The menu scripts do not share one brace style. The popup tweener that slides menu panels in and out puts every opening brace, for the class and for each method, on a line of its own. The style wanted across the menu code puts the opening brace at the end of the declaration line. Bring this script into that style so it reads like its neighbours and later edits stay small. Nothing the tweener does should change: the same in and out positions, timings and update behaviour.

Today MenuPopupTweener opens the class and each method on a new line: Awake, both overloads of MoveIn and MoveOut, OutPosition, Begin and Update. The logic is fine. Awake stores the starting local position as inPos. OutPosition pushes the panel out by two screen widths to the side it sits on, or two screen heights upward. Begin sets up the tween, and Update returns early while elapsed is below zero. The only problem is layout. The other menu scripts, MenuManager, MenuInputManager and MenuGlobals, are getting the same treatment, so this class has to match them.

I will move each opening brace up to the end of its declaration line and touch nothing else. I considered also adding braces to the single-statement ifs, such as the sideways test in OutPosition and the early return in Update. I will leave those bodies alone, because bundling a structural edit into a style pass makes it harder to check. Fields, comments, tabs and the blank lines between members stay exactly as they are. A reformat like this can easily swallow or merge a token, so I need to keep every closing brace in place.

There is no new behaviour to pin down. The check is that the project still compiles and that a whitespace-insensitive comparison shows only brace moves. Panels should still slide in from above, or from the side when sideways is true, using menuButtonMoveInTime and menuButtonMoveOutTime as before.